Purchase-position updates should run through one shared routine that works on a common position abstraction, not on each concrete entity type. Full and light purchase positions must still come back as their own types, and validation errors must still reach the actual position row.

Right now `UpdatePurchasePosition` and the light variant assign the result of `UpdatePosition` straight to a `PurchasePosition` or a `PurchasePositionLight`. So the routine currently hands back the concrete type, probably through generics. I am changing it to return the shared position abstraction, which means both callers need a cast. I prefer an explicit cast over `as`. If the returned object is ever of the wrong kind, the failure happens at the cast, not later as a null inside `SetForeignCode` or when `VatRateId` is set. I still need to check that `UpdatePosition` always returns an instance of the same kind it receives. The existing comment warns that the passed position and the returned one can differ, and if the returned object is of a different type, the cast throws.

The validator probably now sees `pos` as the interface, which may not expose `AddError`. Because of that, the unknown-VAT-register error has to go onto the underlying row, reached through `GetXSourceRow<PurchasePosition>()`. That also needs the entities namespace imported there. Other callers of `UpdatePosition` likely need the same treatment and still need a look. Tests should cover three things: updating each position kind returns the right type with the foreign code set; the light variant gets its VAT rate id; and an `Unknown` VAT register attaches the error to the source `PurchasePosition`.